The appointment details screen asks the ADW service to throw whenever a code is not found in its lookup table. One unrecognised category, notification method, format, reason or type code therefore stops the view model from filling in the remaining descriptions. The type help link is looked up in the notification-method table using the type code, so a miss there is especially likely. The screen should still load, resolving every code it can, even when some codes are unknown. The activity and provider search screens need the same tolerance.

When the model is non-null, the view model resolves each non-empty code one after another through `_adwService.GetAdwDescription`. Every call passes `onUnknownThrow: true`. Because the calls run in sequence, a throw on an early one, such as "AGT" for the category, skips everything after it. The "JTT" lookup for `TypeHelpUri` looks fragile: the comment says that table serves the notification method and is keyed here by the type code, so a type with no help entry can break the whole load. I am not catching exceptions around each call. Instead I am dropping the `onUnknownThrow` argument so the service's default handling applies. The search view models make the same change for `GetAdwCodes`, also dropping `swallowException`.

I still need to check what `GetAdwDescription` returns for an unknown code by default. It is probably null or an empty string. Bindings on `CategoryDescription`, `FormatDescription` and the other properties must cope with that. The else branch copies `CategoryDescription` into `TypeDescription` when there is no type, so an unknown category now leaves both empty rather than throwing. I also want to confirm the default does not still throw on network or other non-lookup failures. The search screens treat a null code list as empty, and the appointment screen needs an equivalent tolerance.

The `SystemPortable.Logging` using appears unused in this file and can go. A test should load an appointment that mixes known and unknown codes, including a type missing from "JTT". It should confirm that no exception escapes, that known codes still resolve, and that the unknown ones come back empty.